The cable tester check for Active Cable VDO#2 (VDO#6) judges the wrong data. Its checks on USB 2.0 hub hops consumed, USB 2.0 not supported, and reserved bits 15 and 1 read from the passive/first cable VDO instead of the second VDO. As a result, the test can pass or fail a DUT for reasons that have nothing to do with VDO#2. Separately, when the DUT fails to provide VDO-2 at all, the test ends without leaving cable tester mode. That leaves the simulated cable attached for whatever runs next. Both problems should be fixed so verdicts and tester state are correct.

In this branch the code has already reached the point of validating Active Cable VDO#2. The reserved bits 14:12 check happens just before. After that, the hub-hops-consumed/USB2-not-supported rule and the bit 15 and bit 1 reserved checks all go through `PassiveCable`. Their failure messages say "(Active Cable VDO#2)", so the intent is plainly the second VDO. `PassiveCable2` is probably the object that already holds VDO#2's parsed elements and `PdoRawData`, presumably the one feeding the earlier reserved-bit checks; I should confirm that it is populated from VDO index 6. As written, these checks inspect the first cable VDO. There bit 15 and bit 1 mean something else, which gives spurious failures or missed violations.

The fix is to switch those four reads to `PassiveCable2`. I'm not restructuring or adding a helper, because the surrounding code follows this same per-field pattern. The PDOEnum names `USB2_0_Hub_Hops_Consumed` and `USB2_0_Not_Sprt` need to resolve against the VDO#2 layout in `PassiveCable2`'s element map. If that map was built for a different layout, `GetPDOElement` could return something unexpected, so that needs a look.

In the early-exit path where the DUT fails to set VDO-2, the code updates the result and stops the real-time monitoring service, but it never detaches the simulated cable. I'll call `CableTesterModeSimulate_Detach()` before `Stop_Service`, which probably matches how other exit paths clean up. Other early returns in this method may have the same gap and are worth checking.

Tests should feed a VDO#2 with bit 15 or bit 1 set while VDO#1 is clean, and expect a fail. They should feed the reverse and expect no VDO#2 reserved-bit fail. They should cover hops-consumed zero with USB2-not-supported set, and confirm that the missing-VDO path detaches.